The data layer's row lookups (`GetMixData`, `GetPropData`, `GetPromptData` on `BaseData`) are moving away from promising a `Hashtable`. `TrainingEvent` still declares every looked-up row as a `Hashtable`, so it stops building once those lookups hand back some other dictionary.

This affects boss card release, reward display, help prompts, item typing and skill chips. Each of these only reads a few named fields from a table row.

`TrainingEvent` should work with whatever dictionary the data layer returns. It should behave exactly as it does today, so the training screens keep working while the table storage changes underneath.

In `TrainingEvent`, every lookup against `BaseData.GetInst()` stores its row in a local typed as `Hashtable`. That covers the boss row read by the saved `bossid`, prop rows for rewards and item types, skill mix rows, and prompt rows for the various help buttons. After the lookup, the code does very little with the row. It indexes by string key ("cardID", "name", "des", "itemid", "cType", "quality"), calls `ToString` on the value, and in one place calls `Contains("cardID")`. Nothing relies on anything particular to `Hashtable`.

The need comes from the data side. The `BaseData` row getters probably now return the non-generic `IDictionary` rather than a concrete `Hashtable`. The table tests index `GetPropData(id)["name"]` and compare `GetMixData` against null without caring about the concrete type. Once the return type widens, each `Hashtable` local here becomes a compile error, or would need a cast that can fail at runtime if the backing store is not a `Hashtable`.

There are two ways to fix this. I could cast back to `Hashtable` at each call site, or I could keep `BaseData` returning `Hashtable`. Both pin callers to one storage type, and the point of the data-layer change is to avoid exactly that. So I'll declare the locals as `IDictionary`.

`IDictionary` offers everything these call sites use: the object-keyed indexer and `Contains`. Every usage stays source-identical apart from the declared type, and the variable names can stay too, even the one oddly called `hashtable` in the skill chip handler, to keep the change minimal.

Behaviour at the edges should stay the same. A `Hashtable` indexer returns null for a missing key. If the new backing store is probably a generic `Dictionary` viewed through `IDictionary`, its non-generic indexer also returns null rather than throwing. So a missing field still fails only at `ToString`, as it does now.

`GetMixData` can return null, and the test asserts that for an id that is only a prop. The boss path calls `Contains` on the result without a null check, so a missing boss row fails the same way before and after. The guard reward path still indexes `curBlockRewardVOList.Count - 1`, so an empty list still throws. I'm not touching these here; this is a type change only.

Beyond this file, every other caller that assigns these getters to a `Hashtable` needs the same treatment. That includes the hero windows, event handlers and anything else across the project that reads prop, mix or prompt rows, and each still needs a look. The new `FollowerInfoWnd` and `FollowerValueWnd` are written against the same data layer, so whatever they and their event classes use must agree with the widened type as well. A project-wide search for `Hashtable` next to these three getters is the reliable way to find them all.

For tests, the table tests should pin down the contract callers depend on. Rows come back indexable by field name with the expected values, an unknown id in a given table yields null, and prompt lookups give the "des" text. A check that `GetMixData` results answer `Contains` correctly for present and absent keys would cover the boss-card path. Beyond that, the project compiling is the main evidence that no caller still assumes `Hashtable`.